When the query condition is built, the code decides whether the grid has a real selected data row by comparing the current row to a hard-coded 1. That assumes exactly one header row. The check should follow the grid's fixed-row count, so header rows are never read as a code value.

When the condition table is built, dt gets one row: BrowseQueryConditionColmnsCode, "=", and a value. If gridQuery1.Row is below 1, the value is an empty string. Otherwise it is the cell at the current row in the code column. Row below 1 covers both "no selection" (probably -1) and the header row at index 0. That is right only while the grid has exactly one fixed row. The literal 1 stands for "number of fixed rows", but nothing in the code says so. If the fixed-row count ever changes, a header cell could be passed as the query value, or a real first data row could be skipped.

I'll compare against C1.Win.C1FlexGrid.RowColCollection.Fixed instead of the literal. The Kf code that tests Rows.Count == 1 for "no bill rows" is getting the same treatment, so both places use one definition. The threshold stays the same only if Fixed evaluates to 1, and I still need to confirm that. A test should pin down three things: with no selection the value is empty, with the cursor on a header row it is empty, and on the first data row it is that row's code.